The main window's accumulated-online-reward button has no message to send to the game server, so the player cannot claim a stage when it comes due. The client needs a way to ask the server for the reward at a given stage index, so the button's countdown-and-claim flow works.

This writer file builds the client-to-server messages for the 028 activity group as static partial classes. Each one has a make_ method that creates the GC2GS message, sets its fields and returns it. The day-login reward at 028_013 follows this pattern, but no writer exists for the online total reward. The message type GC2GS_028_012_ActicityOnlineTotalReward, with its setIndex setter, is probably already in the protocol project. Without a writer, the main window's online reward click has nothing to send.

I will add GCWriter_028_012_ActicityOnlineTotalReward in the same form as its neighbours, taking the stage index as an int. I am keeping the "Acticity" spelling so it matches the protocol name rather than correcting it here. The general ref data has two online stages, 0 and 1800 seconds, so a test should check that claiming the first stage at login sends index 0 and pays its reward, and that the button then counts down to the next stage.